Calling MoveCamera with a progress value moves the camera in reverse. At 0 it sits at the destination, and at 1 it sits back at the start. Camera moves should instead begin at the start position at 0 and arrive at the target position at 1, so that transitions play forward.

MoveCamera currently calls Vector3.Lerp(_toPos, _fromPos, t) and writes the result to _transform.position. Lerp clamps t to 0..1 and returns its first argument at 0 and its second at 1. With the arguments in this order, t=0 puts the camera at _toPos and t=1 puts it at _fromPos. That is the reverse of what the field names promise and of what callers stepping t upward probably expect. The comment above the call even describes this backward behaviour: going from (0,0,0) to (10,0,0), t=0.25 gives (7.5,0,0).

The fix is to swap the arguments so the call runs from _fromPos to _toPos. I prefer that over asking callers to pass 1−t, because the method should mean what its fields say. The comment needs rewriting to match, with t=0.25 now giving (2.5,0,0). Clamping stays the same, so t outside 0..1 still sticks to the endpoints.

Any caller that passed 1−t to work around the old order would now move backward, so those call sites still need a look. A test should check three things: t=0 yields _fromPos, t=1 yields _toPos, and t=0.25 between (0,0,0) and (10,0,0) yields (2.5,0,0).